The GameScriptEvent members are named in PascalCase: OnScriptActive, OnScriptPreActive, OnScriptStart, OnScriptPreStart, OnScriptEnd, OnScriptComplete and OnScriptStageChanged. The rest of the gameplay code is moving to an UPPER_SNAKE_CASE convention for these constant-like values, for example BlackboardKeyConst.NEED_BUILD_SCRIPT. The script runtime still uses the old member names, so it will stop compiling once the enum is renamed. The runtime needs to follow the new naming while keeping every lifecycle branch, trigger filter and client/server dispatch rule behaving exactly as it does now.

The script runtime raises and filters lifecycle events through the GameScriptEvent members. OnScriptActive, OnScriptStart and OnScriptEnd call _RaiseOnScriptEvent with the matching member. Stage changes raise OnScriptStageChanged. The end path, in both OnScriptEnd and the later teardown branch, first calls _StopAllTriggerExecutionExcept with OnScriptEnd and then raises it. Inside _RaiseOnScriptEvent, the mapType checks decide which events a Client map handles locally. Active, PreActive, Start, PreStart and End are carved out of the client-simulation branch and are also admitted into the Server-style branch.

The need is purely a rename. The enum members are being renamed to ON_SCRIPT_ACTIVE, ON_SCRIPT_PRE_ACTIVE, ON_SCRIPT_START, ON_SCRIPT_PRE_START, ON_SCRIPT_END, ON_SCRIPT_COMPLETE and ON_SCRIPT_STAGE_CHANGED, probably in the file that declares GameScriptEvent. Every reference in this runtime has to follow, or the build breaks. I could add obsolete aliases with the old names on the enum to stage the migration. Enums can carry duplicate values, but that makes switch statements awkward: the case labels for Active, PreActive, Start and PreStart would then risk duplicate-value errors if both spellings appeared. A clean rename at every site is simpler and keeps one name per value.

Behaviour must not move. The numeric values of the members should stay as they are, because triggers store gameScriptEvent and may be serialized or compared against data. I still need to check whether the enum has explicit values or relies on declaration order, and whether any asset or config stores the member names as strings. If names are serialized, a rename would silently break loading. That matters more than the compile errors. I'll also keep the _Log strings such as "OnScriptActive" and "_CheckAllOnScriptPreActiveTriggerFinished" unchanged. They are human-readable messages and method names, not enum references.

The edge cases sit in the compound conditions. The Client exclusion list and the Server/Client inclusion list each name exactly five events. The two lists must stay mirror images after renaming, or some event could hit both branches or neither. The two switch blocks list four cases and deliberately omit the complete event. The Chinese comment there notes it is left out to avoid affecting V4 BIU logic, so ON_SCRIPT_COMPLETE must not creep into those cases. The completion scan still filters on the complete event alone. The OnScriptActive finished check keeps its MaxAssignState mask test untouched.

Outside this file, every other user of GameScriptEvent needs the same rename. That includes editor tooling, trigger config, any nameof or ToString usage, and server-side code that shares the enum. I'll search the solution for each old identifier and for string literals matching them before considering the work done.

For testing, a unit test should pin the integer values of every renamed member so a reorder can't slip in. A lifecycle test on a Client map should run Active, Start and End and confirm that those triggers take the NEED_BUILD_SCRIPT path. It should also confirm that a stage change goes through the other branch. The test should check that only ON_SCRIPT_END triggers survive _StopAllTriggerExecutionExcept, and that the pre-active and pre-start completion checks still gate progression. A load test over existing script assets would catch any name-based serialization.